The final Gwarlock boss code refers to its state machine through more than one set of state ids. This body-update and attack-pattern code uses a private `State` enumeration (EyeExplode, Summon, PrepareSkill, PrepareSweeper, PrepareGemShot), while the intro logic elsewhere in the boss uses a different one. When two lists cast to the same byte ids, it is easy for a check to test or enter the wrong state. All boss behaviour should use the one shared Gwarlock final state list, so every `IsInState` and `ChangeState` call agrees on what each id means.

Today the per-frame update, the summon trigger, the attack-pattern dispatch and the body tint logic all cast values of a local `State` enum to byte before they call `fsm.IsInState` or `fsm.ChangeState`. The same boss's intro property currently casts from `BossState`, and that is moving to the shared `BossGwarlockFinalStates` list. If this file keeps its own enum, the numbering only matches by coincidence. A reorder in either list would quietly make a check such as "skip head movement while exploding" test some unrelated state. The fix is to move every state reference here onto `BossGwarlockFinalStates`, the same list the intro code now uses.

The mapping has to follow what each state does, not its old name. The three "prepare" states map onto their attack counterparts. Every crusher pattern (left, right, left-then-right, right-then-left, outward) enters `Crusher`. Both sweeper patterns (floor and ceiling) enter `Sweeper`. Both gem-shot patterns enter `GemShot`. The eye-explode reaction and the summon that follows the loss of an eye both become `AngryShot`, because the shared list has one angry reaction where this file had two. I could add `EyeExplode`/`Summon` entries to the shared list so the old split survives, but that would bring back a second naming for this file alone, and the other boss files are moving the other way (onto `CharacterStates.Normal`, `SndID`, and the generated animation lists). So I keep to the shared names.

Folding two states into one changes a few conditions, and I have to read each one exactly. In the update, head movement and inactive sweeper movement now stop while the machine is in `AngryShot`. The summon guard decrements `lastAliveEyeCount` only when an eye has been lost and the machine is not already in `AngryShot`. It enters `AngryShot` only while `aliveEyeCount > 0`, so losing the last eye still moves no state here. The one-trigger-per-lost-eye behaviour holds: the counter drops by one per trigger and waits while the reaction runs. The comment above it still says "Summon" and probably needs rewording to match.

In `UpdateBodyTints`, the back segments with index 0, 1 or 2 fade only while the machine is not in `Crusher`, where before the test was PrepareSkill. Segments from 9 up to `BODY_COUNT` fade when their sweeper's `DamageActive` is set or the machine is in `AngryShot`. The 1.5 rate and the 0..1 clamp stay as they are.

Other code has to agree. The state handlers registered with the FSM probably need to be keyed by the same `BossGwarlockFinalStates` values, or `ChangeState` will enter a state with no handler. That registration, and any other place that still names the local `State` enum, needs a look. The enum itself can probably go once nothing refers to it. The odd intro transition that casts `BODY_COUNT` to a state id also deserves a check against the new list.

A test should pin down the wiring. Each attack pattern should leave the machine in `Crusher`, `Sweeper` or `GemShot` as mapped above. Losing one eye with others left should enter `AngryShot` exactly once and decrement the counter by one. Losing the last eye should not enter it. While in `AngryShot`, head movement should pause and the sweeper body tints should fade. While in `Crusher`, the front tints at 0, 1 and 2 should hold instead of fading.